The names of some local variables in the workbook and chart checking code are vague or misleading. Examples are a sheet flag called "hostile" and a single-letter resolver function. They should say what they actually mean, so readers can follow the blank-sheet test and chart source resolution without decoding them. Behaviour must not change.

In ExcelHost, the blank-sheet check sets a local called sheetHostile. It is true when the sheet root has any child element other than dimension, sheetViews, sheetFormatPr, sheetData, phoneticPr or pageMargins. The method then returns false if that flag is set or if sheetData has children. "Hostile" suggests something adversarial, but the flag only records that the sheet carries elements a blank sheet would not have. I'm renaming it hasExtraElements, which states the condition directly.

In ChartSourceCheck, the local function F resolves a defined name to its formula. I'm renaming it Resolve and updating every call site: values, cats and the title's SameReference call. Both changes are pure renames with the same logic and return paths, so existing tests should pass untouched. A test that compiles and keeps the blank-sheet and chart-source results identical is enough.